Two things misbehave in the main page's messages and menus. Picking an item from the loot menu does not do the right thing, because the value the entry carries is probably not in the form the selection handling reads. When a completed trade includes an item, the trade-done message shows a wrong or missing item name instead of the item's localized name. Both should work.

The loot menu builds each entry's value as "LOOT:" followed by the item id, itemCost and count joined with commas. I need to check the code that reads menu selections, but it probably expects fields introduced and separated by a pipe, as in "LOOT:|id|cost|count". With commas it would not find those fields, so the pick fails or reads the wrong values. I'll change only the format of the value and leave the label alone. The label still formats count with "N0" and shows item[1] through the "itemCost" text, while the value carries the raw count. That keeps the value easy to parse.

In the trade "done" case, when parameters[4] holds an item id, the message looks up "item_" plus that id. The localized item keys probably start with a capital "Item_", so that lookup misses. I'll fix the casing and should confirm against the language files. A test should check that a loot entry's value round-trips through the selection parser into the same id, cost and count. It should also check that a trade-done message with an item resolves to the localized item name, and that an empty parameters[4] still uses "tradeDone".